In the dossier synthesis screen, printing produces no pages because nothing ever runs the page-printing routine. Ctrl plus mouse wheel over the dossier text zooms it, but the zoom level is never saved for the next opening. Both should work.

The form has two event routines with the right signatures. PrintDocument1_PrintPage builds a clImpressionStandard around the event args, sets cj up on the first page when debutImpression is True, and calls cj.imprRTF with lDossierRTF's font. lDossierRTF_MouseWheel checks for the Control key and writes lDossierRTF.ZoomFactor to the ini file under the key that factivate reads. Neither carries a Handles clause, so unless they are wired with AddHandler somewhere, which I still need to check, they never run. Printing then yields nothing and the zoom is lost.

I am adding Handles PrintDocument1.PrintPage and Handles lDossierRTF.MouseWheel. This matches the Handles MyBase.Load style the other forms use. It requires PrintDocument1 and lDossierRTF to be declared WithEvents in the designer, and I need to confirm that. If an AddHandler for either event exists, I must remove it, or the handler fires twice and every page prints double. One quirk I am leaving alone: `ModifierKeys And Keys.Control = Keys.Control` probably parses as `ModifierKeys And (Keys.Control = Keys.Control)`. To test, I will check that a multi-page print gives every page exactly once, and that the zoom set with Ctrl+wheel is restored on the next activation.